Starburst and Woman Deluxe never grow their wilds. A landed wild should grow over its reel: for Starburst on a middle reel, and for Woman Deluxe on the second or fourth reel during free spins. Right now these games play without the expanding-wild feature their design calls for.

Today the expanding-wild logic exists only inside the Blazing Factory machine. For each reel in free spins that is not locked, it finds the wild's row with RowOf, sets isAnyReelExpanding, records rowToExpandFrom, and overwrites every row of that reel with SYMBOL_WILD. Starburst and Woman Deluxe need the same growth under different conditions. Copying the loop into each would triple the fiddly bookkeeping. So I'm lifting it into a protected ExpandWild(reel) on StandardSlotMachine. It returns false when the reel has no wild, and true after filling the reel. Each caller keeps its own conditions (free spin, locked, which reels) and assigns reelsExpanding[r] itself.

One subtlety: the helper only ever sets isAnyReelExpanding to true. Each caller must therefore clear it before its loop, as Blazing Factory already does. Because of short-circuit evaluation, ExpandWild is never called on reels the caller's conditions rule out. Tests should pin down that a wild on Starburst reel 1 shows "wi" on every row and locks that reel through respins, and that in Woman Deluxe free spins only reel 1 or 3 expands.